The device information panel stops showing the auto-connect placeholder once a known device has been shown. If the user then switches to an unknown device, the list is cleared but the placeholder stays hidden, so the panel is blank. It should show the auto-connect information every time an unknown device is current. The panel must also keep working with the new device library the rest of the tool is moving to. Its section and row labels must still come from our localized strings, and the IPv6 address row must still appear when the device has IPv6 enabled.

For a known device, the panel currently fills General, Connection, Software and, when a smart cable is present, SmartCable sections. It resets `DevicesInformationView.ItemsSource` to null and rebinds it to `Sections`. For an unknown device it nulls `ItemsSource` and points `xNoWiFiAdapterAvailable.DataContext` at the preferred-device controller's `AutoConnectInfoViewModel`. It never touches the placeholder's `Visibility`, and the existing comment admits this: if a known device hid the placeholder earlier, it stays hidden. The result is an empty panel with nothing telling the user what to do.

The fix for that is small. In the unknown-device branch I set `xNoWiFiAdapterAvailable.Visibility` to `Visibility.Visible` right after setting its DataContext. Then the branch no longer depends on whatever state the known-device path left behind. I'm not adding any extra state or a dedicated toggle method. The known-device path already owns hiding, and the unknown path should own showing. I'll rewrite the comment so it says the placeholder is shown again even after a known device hid it.

The second need comes from the library move that is happening across the project. Other files drop the old `ConfigDllApi` and `DeviceInfo` namespaces and switch to `VocomDevices`, `LorreLor` and `LorreLor.Data`. They also use `ConfigApiResult` and `State` in place of raw ints and `Device.StateEnum`. In this file the bare `Resources.X` references are probably ambiguous once those namespaces are in scope, because another `Resources` type likely comes with them. I could add a using alias. Instead I'll qualify every label as `LangResources.Resources.X`, which the other files already do for their messages. Inside `VCIConfig.UserControls` that name resolves to `VCIConfig.LangResources.Resources` with no extra directive, so it reads the same everywhere. This covers `DeviceContent`, `EmptyContent`, `ConnectionType2String` and `State2String`. The label text itself doesn't change.

`IPv6Enable` probably comes through as a numeric flag in the new device type rather than a bool, so `if (device.IPv6Enable)` no longer compiles. I'll compare it against zero, so any nonzero value counts as enabled, which matches how a C-style flag is usually read. The rest of the connection logic stays the same. The IPv4 row, and the netmask when `IPv4SubnetMaskAvailable` is set, still take priority when the link is WLAN or NDIS IPv4 isn't disabled for the variant. The IPv6 address with its `%` interface suffix is only used as a fallback.

Other things to check: the `ConnectionType` and `State` switch cases in this file must line up with the new library's enum members, including `Update2`, `Boot` and `Reboot`. The default branches still fall back to the enum name for anything without a resource string. `SmartCablePresent`, `IsSF2SecureFirmwareInstalled`, `CurrentWlanAuthType` and the IPv4 properties also still need a look against the new device type, and so does whatever `m_signalStrengthItem` and `UpdateWlanQuality` read.

For tests, the key case is switching from a known device to an unknown one: the placeholder must end up Visible, with `AutoConnectInfoViewModel` as its DataContext and the list empty. Going back to a known device should still rebuild the sections. For IPv6, a device with a nonzero flag, no usable IPv4 and an IPv6 address should produce one IP row with the scope suffix. A zero flag should produce no IP row. Spot-checking that a few labels resolve to the localized strings would catch a wrong `Resources` binding.